The test harness always starts the app as a generic device, so there is no way to test how it prints on a Sunmi terminal, a phone with a BLE printer, or a device with no printer paired. Each test run also needs to look like a fresh process start: a popup or device helper left over from an earlier test must not leak into the next one. Device-specific printing tests should be possible and reliable.

Right now AppRun starts the backend stub, points the service, S3 and data-dir environment variables at it, and starts the Screen. It gives no way to state what device the app runs on. The new device tests need to describe a manufacturer, whether the device SDK is present, paired Bluetooth devices and BLE devices in range. The device stubs probably read those facts from a device.properties file in the data directory, so AppRun should accept an optional deviceProperties string and write it there before Screen.Start. It has to create the directory first, because the directory may not exist yet. The parameter is optional with a null default, so existing callers like AppRun(logIn: true) keep working.

The harder problem is that the program is one per process. If a popup is still up, for example the BLE scan popup, the next test starts with it on screen. Singletons in the Droid head, such as cached printer or device helpers, would also keep the previous test's device. So I pop all popups on the UI thread, then use reflection on the RalmeLin.Droid assembly to null every non-readonly static non-public field whose type is its own declaring type. That is a broad reset by pattern and keeps me from listing each helper by name. A test should check that a Sunmi run after a BLE run really connects to the InnerPrinter and does not reuse a stale instance.